Object locks never expire. A user who leaves a screen open, or whose session ends badly, keeps other users out of that object indefinitely. Locks that go unrenewed for a configurable time should be taken over by whoever asks next. The same user reopening the same kind of screen should get the lock back. Whoever loses a lock should be told.

Today the store keeps its own ObjectLock type, which holds only an untyped holder and a user name. The lock service fills the holder with its service identifier string, not itself. So a lock cannot say when it was last renewed or which service instance holds it, and the new owner cannot raise LostObjectLock on the old one. The current documentation even says locks do not expire, "so none is lost to another user". That is exactly what blocks people.

I will move ObjectLock out of the store and next to ObjectLockService. There it can carry the holding service itself, its service identifier, the user name and a RenewedUtc time. The store then imports Ident.Infrastructure.Services, and its summary points to ObjectLockService. I still need to check that this dependency direction between the two namespaces builds cleanly.

In the service, the user name is captured at Initialize. The timeout is a static, nullable LockTimeout that the host sets. When it is null, the expiry comparison is false, so locks behave as before. The lost-lock event fires after leaving the store lock.

Tests should cover these cases:
- Takeover after the timeout, with the old holder notified.
- Refusal before the timeout.
- The same user and screen kind reacquiring.
- No expiry when LockTimeout is null.